Two local variables in the parts window script have names that say nothing about what they hold. In the routine that restores saved parts rows, the row count is called `Lists`, and in `CheckEdited` the result flag is called `e`. Rename them to say what they mean so the code is easier to read and maintain, with no change in behaviour.

The restore routine divides `WM.Parts_State_Strings.Length` by 6 and loops from 1 to that count, building one row per iteration. The comment above it explains that each row is stored as six strings, but the variable is called `Lists`, which suggests collections rather than a row count. `SavedRows` says what it holds. In `CheckEdited`, the single-letter `e` is the value the method returns. It is set when the counts of `GP.order.Parts` and `parts` differ, or when a field such as `PP` or `Name` differs at some index. `edited` matches the method's name and reads clearly at the return.

Both are locals, so renaming them touches nothing outside their methods. I'm not making other cleanups here, such as swapping the `i=parts.Count` loop exit for a `break`, because this change is meant to be a pure rename. The integer division, the loop bounds and the comparison logic all stay exactly as they are. There is nothing new to test, but existing behaviour should hold. A state array whose length is not a multiple of six still drops the partial row, and `CheckEdited` still returns true on a count mismatch or any differing field.